The main-menu level select has several small bugs. Clicking a single-level location opens its popup with the wrong title. Focusing the map on a level puts the panel's x value into its depth. The last level is never reported as unlocked, and the farm-upgrade count double-counts one upgrade. The protestor achievement reads the towers-upgraded total, and the power-ups menu instance is never cleared on disable. Menu navigation and progress readouts should be correct.

In this file, the popup's level title is read from currLocation. Until now only LevelOptionsButtonPressed sets it. A single-level location button calls LevelButtonPressed directly, so the title shows whatever location was set before. I'm setting currLocation in MainMenuLevelButton before that call rather than passing the location into LevelButtonPressed. That keeps the method signature as it is, and then I update the comment here to match. In focusOnLevel, the new position's z is taken from slideyPanel's x, which is a plain typo. It should keep the panel's own z. The clamp to slideyPanelMin and slideyPanelMax stays the same.

In other files, getLastUnlockedLevel loops to Length-2, so levels[Length-1] can never be returned; the bound becomes Length-1. HowManyFarmUpgrades checks ProteinPunch three times, so the two extra checks go. runOffXProtestorsOverall should read StatTracker.instance.protestorsRunOff. The lowercase onDisable is never called by Unity, so it has to be renamed OnDisable. The tests should cover the single-level popup title and the last level being reachable. They should also check that one ProteinPunch counts once and that the protestor achievement is met.